The hook delegate classes for the achievement types, such as the healing shrine achievement and its nested server achievement, are closed single-file declarations. The same delegates cannot be supplied from another file without clashing, and each nested server class carries private orig_ delegates that nothing uses. I want these classes to be open to extension across files, with every delegate declared exactly once and the dead private delegates gone. The public names that mod authors already write, such as hook_OnHealingShrineActivated and public_orig_OnHealingShrineActivated, must keep their current signatures.

Today MaxHealingShrineAchievement is a plain public static class, and so is its nested MaxHealingShrineServerAchievement. The nested class declares three delegates for each of OnHealingShrineActivated, OnInstall, OnUninstall and the constructor. One is a private orig_ form, one is a public public_orig_ twin with the same parameters, and one is a hook_ delegate typed on the public twin. The outer class also declares its own public orig_ and hook_ pairs for OnInstall, OnUninstall and ctor, which take the outer achievement as self.

The private orig_ delegates are never referenced. The hook_ signatures all take the public_orig_ twin, and being private they cannot be named outside the class. They add surface and invite confusion with the outer class's public orig_ delegates of the same name. The bigger problem is structural. Because the classes are not partial, any other file that declares members of On.RoR2.Achievements.MaxHealingShrineAchievement conflicts with this one. The outer OnInstall, OnUninstall and ctor delegates are the kind of thing that probably belongs in a shared part rather than being repeated per file.

I am making both the outer and nested classes static partial and removing the unused private orig_ delegates. I am also removing the outer-level orig_/hook_ pairs, on the expectation that another part of the partial class declares them. I still need to confirm that part exists and keeps those exact names and signatures. If it does not, mods referencing MaxHealingShrineAchievement.hook_OnInstall would stop compiling. Keeping the classes closed and only trimming the private delegates would be smaller, but it would not let the declarations be split across files. Renaming the public twins to drop the public_ prefix would break existing hook code, so those names stay.

The same treatment applies to sibling achievement files. MajorMultikillAchievement, BeatArenaAchievement and RepeatedlyDuplicateItemsAchievement become partial and lose their private orig delegates. Some of them also lose hook_ or outer delegates from this file, and BeatArena moves to global::-qualified type names. Their naming is not uniform: BeatArena uses an orig_..._Public suffix rather than a public_orig_ prefix. I will leave those names as they are, since callers depend on them. Every part of a partial type must agree on static and accessibility, so the other parts need checking for that too.

There are a few edge cases to watch. C# rejects a delegate declared twice across partial parts, so any overlap will show up at build time rather than silently. The doc comment on the nested class still speaks of private originals mirrored by public_orig_ delegates. That remains true of the game methods, so it can stay. The nested hook_ delegates in this file remain, so their summaries still apply. The summary that described the outer install and uninstall hooks goes with those delegates.

A test should build the assembly and use reflection to check several things. The nested type should expose no private orig_ delegates. It should expose hook_OnHealingShrineActivated, hook_OnInstall, hook_OnUninstall and hook_ctor, each with a first parameter of the matching public_orig_ type. The outer type should expose exactly one hook_OnInstall, hook_OnUninstall and hook_ctor taking the outer achievement as self. The same checks should run against the other achievement classes touched alongside this one.